When a theme without a custom background image is applied after one that had an image, the old background image keeps showing instead of the default background colour. The login background logo also fails to refresh when the background image or its configured visibility changes.

In the branch where the theme sets no background colour, the code only resets AppBackgroundColor to CustomizationSettings.DefaultAppBackgroundColor. It never touches AppBackgroundImage, so an image left by an earlier theme stays on screen over the default colour. I want to clear AppBackgroundImage there, but only when _isCustomBackgroundImage is false, so a user-chosen background is kept. Another option is to clear the image every time the theme is loaded, but that would drop the user's own image.

LoginBackgroundLogoImage probably depends on both the background image and _showLoginBackgroundImage. Both of these change without telling the UI. The image setter only raises its own change, and the flag is written straight to the field. So I raise OnPropertyChanged(nameof(LoginBackgroundLogoImage)) in the AppBackgroundImage setter and again right after setting _showLoginBackgroundImage. Tests should check three things: switching from an image theme to a default-colour theme clears the image, a custom image survives that switch, and LoginBackgroundLogoImage raises its change notification in both of these paths.